The payment panel's public methods are named in ways that mislead callers. The one used to seed the panel from an advance, invoice gross or pricing total reads as "set the paid amount". The resync call looks like an internal event hook. The currency refresh hides that it also recalculates totals. The methods should be renamed to say what they do, and every caller updated, with behaviour unchanged.

Callers in this file and in the invoice and pricing panels use panelKP in three ways. UstawZaplacono seeds the panel from a document value: WartoscZaliczki() here, faktura.WartoscBrutto, or Wycena.SumaBruttoPoRabacie. OnValueChanged is called whenever tbZaplacono or the pricing panel's paid amount changes. OdswiezWalute runs when the currency text reaches three letters or WalutaZmieniona fires. UstawZaplacono probably sets the sum the receipts are measured against rather than a paid figure, since tbZaplacono is filled back from SumaKPDoWyceny. So I am renaming them to SetDocumentSum, SynchronizePayments and RefreshCurrencyAndTotals. I am keeping the semantics and not splitting or reworking the methods. That keeps the change mechanical and reviewable.

The renames live in the panel class itself, and every subscriber has to move with it. Besides these three panels, any other caller in the project still needs a look, and the compiler will flag those. Nothing else in the wiring changes. The three-letter check stays, handlers are still attached in the same order, and the ZmianaSumyDoWyceny and PrzepisanoPowiazanieZDokumentu hookups are left alone. Tests should pin the existing behaviour. The initial seed should equal the advance value. Editing the advance should re-seed the panel. Editing tbZaplacono should trigger a resync. The currency refresh should fire only on a complete three-letter code.